Both cipher enums carry a pile of alias names (V400, RC4, Fishnet, Hex, Version1, Key_0_4_26_Scheme, Scheme1) that all equal TopazScheme. They make it look like several schemes exist and mislead readers, as the form comment calling it "the Hex scheme" shows. Every caller should say TopazScheme directly.

Right now Pelmemex.VelnoRia.Common.Cipher.Scheme defines TopazScheme and VelnoriaScheme, plus seven aliases that all equal TopazScheme. Gen2Controller.Cipher.Scheme has one alias of its own, Scheme1. Callers pick whichever name feels right for the file type: V400 for generated .pyc scripts, RC4 for .PYX, Fishnet, Version1 or Key_0_4_26_Scheme for .XMX, and Hex in the script viewer. Every one of them resolves to TopazScheme, so the different names don't change any behavior. I'm deleting the aliases outright instead of marking them obsolete, because they have no meaning of their own and keeping them would let the confusion come back.

Once the aliases are gone, every reference has to move to TopazScheme or it won't compile. That includes the stain-script test, which reads the generated .pyc with V400, the GranicusCommandLine code, and its test fixture. The value each call passes to ReadEncodedFile and WriteEncodedFile stays the same. The one VelnoriaScheme write of steps.pyc in the fixture stays as it is. The stain test should still read the .pyc and find the expected mix, chamber and thermal_protocol text, which shows that writing and reading both still use the same scheme.